Several local variables have misleading or meaningless names. In Liquid, the count of mesh columns is called appropriateNumberOfVertsInTriangle. Others are named temp, it and speed. Rename them so each name says what the value is, with no change in behaviour, so the sizing and scoring logic is easier to follow.

In Liquid, the value computed as Mathf.FloorToInt(maxWidth / oneSegmentWidth) + 1 is assigned to xSize and multiplied by oneSegmentWidth to get width. The comment above it already calls these columns, so appropriateNumberOfVertsInTriangle is wrong on two counts: it says vertices and it says triangle. I rename it to columnCount and leave the arithmetic and its two uses exactly as they are. I keep the local rather than assigning xSize directly and computing width from xSize, so the rename doesn't quietly become a restructuring.

The same cleanup covers a few other locals. In TargetLine, temp becomes distanceFromLine. In StarsManager, the running it becomes remainingProgress. In BottleController, speed is really an angle difference, so it becomes angleDelta, and the unused goName goes. The expressions don't change, so there is no new edge case. The existing behaviour of width and xSize for a given maxWidth and segment width should be unaffected. A compile and a quick play check are enough.